Keyboard shortcut handlers across the forms compare the raw integer key value against the Keys enumeration. They should test the typed key code instead, so the checks read consistently and are typed. Every shortcut must keep working exactly as it does today.

In frmControllers_KeyDown, the Ctrl+Shift+Q check and the Ctrl+F / F3 find check compare e.KeyValue, an Integer, with Keys members. That works only because the enum widens to Integer. KeyValue is probably just the key-code part of KeyData, so this is a readability and typing fix rather than a behaviour fix. The precedence stays the same because = binds tighter than And. The Ctrl+F branch still leaves an open dfrmFind1 alone.

Comparing e.KeyCode keeps the comparison enum-to-enum. Masking KeyData myself would add noise with no gain. Every other KeyDown handler that compares e.KeyValue gets the same replacement, including the literal 13, 70 and 73 comparisons, which then compare Keys with an integer literal. Each handler should be rechecked for modifier-only presses. A test should confirm that Ctrl+Shift+Q, Ctrl+F and F3 still fire, that F alone does nothing, and that Enter and Ctrl+A behave as before where they are handled.